When an existing user signs in and their OVL group membership is re-read, their stored record and area assignments are written against the wrong user ID. Certain login paths also report failure when they should succeed. A separate routine swallows exceptions without any trace. Logins should update the correct user and report the right result, and errors should be logged and reported to the caller.

When the user already exists and belongs to OVL_WRITE, OVL_ADMIN or OVL_READ, the login code replaces clsUtente with a fresh object from setUserAsGroupsAre. That object probably does not carry the database ID, so updateAreeUtente and UpdateUtente then run against the wrong pnID, which is probably a default value. I will save clsUtente.pnID before the rebuild and put it back afterwards. Changing setUserAsGroupsAre to take an ID is another option, but it is probably shared with the new-user path, so restoring the ID locally keeps the fix small. I also need to add an else branch to the enclosing condition that sets result to true. Right now that path leaves result at whatever value it already had, which is probably false.

Further down, a catch (Exception) has an empty body, so failures vanish. I will catch the exception as ex, log it with Logger.Log and the current method, and rethrow it. Callers now see the exception, so they may need a look. Tests should check that an existing OVL user keeps their ID and area rows after a login refresh, that the new else path returns true, and that an exception in the later routine is logged and propagated.